The team AI code that places avatars at their home positions has an explicit `(float)` cast on the loop index inside the Vector3 z component. The cast is redundant and clutters the line. It should be removed, with home positions for both sides staying exactly where they are today.

In the loop that sets `AvatarsAi[i].HomePosition`, both branches build a direction from `new Vector3(±1f, 0f, -1f + (float)i)`. They normalize it with `NormalizedSafe()` and scale it by `Field.Radius + c_Margin`. Because `-1f` is already a float literal, C# promotes the int `i` in the addition on its own. The cast changes nothing in the result. This fits a wider cleanup in nearby code: comparisons like `== true`, temporaries that are used once, and casts that are not needed are being dropped elsewhere.

I'll remove the cast in both the left (-1f) and right (+1f) branches so they stay symmetric, and leave the rest of each line alone. The values for i = 0, 1, 2 stay the same, so the layout the comment describes (middle avatar straight out, outer ones 45 degrees to either side) still holds. A test that pins the computed home positions per index for both sides would confirm nothing moved.